The mail helper in the test suite stops waiting as soon as any mail for an address exists. Some flows send several mails to one address, and tests need all of them, so they read missing mails and become flaky. The helper should wait until the expected number of mails has arrived.

Right now `Mails(to)` polls `.run/maildir/new` and keeps the mails addressed to `to`, oldest first by `Delivered`. It returns as soon as at least one is there, or after 20 retries at 100 ms each. The other side of this work stops returning OTPs in API responses, so tests have to read them from the mails. An order paid from the wallet now means an OTP mail, then the order mail, then the wallet mail. A caller that wants `mails[2]` can get the array back after only the first mail has arrived. I'll add an optional `count`, defaulting to 1, and loop until `mails.Length >= count`. The default keeps existing callers working as they do now.

The retry cap stays the same, so a short result still comes back eventually and the test's own assert shows the gap. Passing `count = 0` returns at once, which lets a caller snapshot how many mails already exist before it triggers a new one. I'll then update the order, wallet and registration tests to pass the counts they expect and to shift their indexes past the OTP mail.